When I drag a list item far enough that the list scrolls it out of view, the virtualised list recycles that item while the drag is still going on. The element I am holding is taken away or reused mid-gesture, so the drag breaks. The dragged item should stay alive until its end-drag, and other items should keep recycling normally.

Right now the visibility pass copies the keys of m_dictVisible and calls _Recycle on every index whose rect fails _InView for the current scroll and view size. It does not care whether that element is being dragged. OnElementBeginDrag forwards the event to m_scrollRect and raises OnItemBeginDrag, so dragging an item also scrolls the list. A long enough drag carries the item's rect out of the view, and the item gets recycled under the pointer. After that, the later end-drag and any user code holding the element see an element that has been reset or reused.

My fix is to remember the element in OnElementBeginDrag, clear it in OnElementEndDrag, and skip recycling only when m_dictVisible[index] is that element. I match on the element reference, not the index, because it is the object itself that must survive. I am not using m_bDragging to suppress recycling, because that flag also covers plain scroll-rect drags, and pausing all recycling would let off-view elements pile up during any drag. Once the reference is cleared, the next visibility pass recycles the item normally. I still need to check when that pass runs after an end-drag, and whether something like SetScrollPosition or a data reset during a drag can recycle the element elsewhere and leave a stale reference. The test should drag the element well beyond the view (260 instead of 150). It should then check that begin and end still pair up for the same element, that the newly revealed rows get their visible callbacks, and that the scroll position matches.